The chat client code that builds channels, loads history, sends messages and forwards guild events still reaches the user, chat and scene services through bare names (`UserService`, `ChatService`, `SceneManager`). The rest of the app is moving to reach these services through `App.Global`, and some call sites already do. This class should do the same, so every service access goes through one entry point and the bare names can be retired. Chat behaviour must not change: guild channel ids, when history is fetched or cleared, where sends are routed, invite-tab suppression and guild event gating all stay as they are.

This class in the `PhotonClient` namespace depends on three services. `UserService.OwnGuild` supplies the guild channel's id and name. The same `OwnGuild.id != 0` test decides whether a guild channel is built, appended to `allChannels` and has its history fetched. `ChatService` runs the history requests (`RequestChatHistory`, `RequestGuildChatHistory`) and the sends (`RequestGuildChatSend`, `RequestChatSend`), and the code reads results back from `responseChannelMessage` and `responseGuildChatMessage`. `UserService.OwnUser.CanOpenInviteTab()` suppresses the invite event. `SceneManager.CurrentPanelIs<GuildEventTopPanelController>()` gates `OnGuildEventUpdate`. All of these are written as bare identifiers.

The problem is the access path, not the logic. Elsewhere, code already calls `App.Global.SceneManager.LoadDialog` and `Global.UserService.RequestOwnUser()`, so the services are already available through `App.Global`. The bare references here are the odd ones out. If the plan is to retire those bare entry points, this file is one of the places that would stop compiling, or would keep relying on a path we are trying to remove. There is also a readability cost. Inside a Unity project, a bare `SceneManager` is easy to confuse with Unity's own scene manager, so the fully qualified name makes it obvious which one we mean.

I will write out `App.Global.` at every call site rather than adding a using alias or a local shorthand property. An alias would hide exactly what this migration is meant to make visible, and it would leave this file looking different from the other files being converted at the same time. A cached field is also a poor fit. The `OwnGuild` and `OwnUser` reads are deliberately live, because the guild id is checked once when the channel is built and again before the history coroutine starts. Caching could change when those values are read. Going through `App.Global` on each access keeps the read timing exactly as it is now.

Behaviour has to stay the same in the places that depend on ordering. In the channel history coroutine, the list is cleared only after the request returns, and the null check on `responseChannelMessage` still guards the loop. The guild history path still re-adds the guild channel if the dictionary was rebuilt during the request. The guild send still builds `guild_id` from the own guild's id. The invite check still returns before the event fires, and the guild event forwarding still happens only when the top panel is current. I am changing only how the receivers are named, not the conditions around them.

Other files need the same treatment: test controllers, the AP timer view, the gacha button panel, the guild reward view and the chat dialog tests all use the bare names too. Some dialog controllers also derive from `App.Controller.Common.DialogController`, and that base class reference is being corrected to `App.Controller.DialogController` in the same pass. I still need to search the whole project for any remaining bare `UserService`, `ChatService` or `SceneManager` references so nothing is left half-migrated.

Since the logic does not change, the main check is that the project compiles with no unqualified service references left. Beyond that, a test should pin down a few things. With guild 7, the channel id is "guild_7". A guild id of 0 produces no guild channel and no guild history request. Channel history replaces the existing messages only after the request completes and marks them read. An invite message is still stored when the invite tab cannot open. The guild event update fires only while the guild event top panel is current.